The nested info-window click listener in this demo activity is named `IOnInfoWindowClickListenerImplA`, and several sibling demo activities use the same odd name. The stray "A" suffix is unclear and fits no naming pattern alongside `IOnMarkerClickListenerImpl`. The listener should carry a plain, consistent name in every demo so readers aren't puzzled and the samples read uniformly.

In this file, `IOnMarkerClickListenerImpl` builds an `InfoWindow` for the clicked marker. While walking `this.context.mMarkers`, it sets the text view's title and creates a private nested `IOnInfoWindowClickListenerImplA`, passing itself, `ll` and the marker. The trailing "A" does not mark any variant, because no other listener class in the file competes for the plain name. I want the class to match the `...Impl` convention used by the marker listener. The cleanest fix is a pure rename of the class declaration, its constructor and the single construction site. Nothing about fields, arguments or behaviour changes.

The same class and suffix appear in other demo activities, so I rename them all together. One of those variants takes an extra `busaddr` argument, and another is referenced both as a local variable type and at two construction sites. Every class is nested and private or internal to its own outer class, so the names don't collide across files. I should still search the project for any leftover `IOnInfoWindowClickListenerImplA` reference. A successful build is the real check, and info-window clicks should behave the same as before.